When FormDisegnaGrafico loads, it reads the curve colours from ColorList.txt and the background and grid colours from ColorGraph.txt in DirectoryIni. Both files have the same format, comma-separated ARGB integers, yet the load handler spells out the same read-split-convert loop twice, one copy per file. I want that parsing to exist in one place inside the form, so a fix or format change only has to be made once. The form should read both files exactly as it does today.

Today FormDisegnaGrafico_Load handles the colours with two copies of the same code. The first reads ColorList.txt as ASCII, trims the text, splits it on commas, ReDims colorTab to the number of fields, and fills it with Color.FromArgb(Convert.ToInt32(field.Trim)). The second does the same for ColorGraph.txt into colorGraph. The copies share the campi array and the loop counter i. The only differences are the file name and the target field.

I'll move the parsing into a small private function in the form. It takes the file name relative to DirectoryIni and returns a freshly sized Color array, and the load handler assigns its result to colorTab and colorGraph. Returning an array is cleaner than passing the field ByRef and ReDimming it inside. It also drops the shared campi variable from the handler. The handler keeps i, which is probably still used further down for building the rows in Panel1. I keep the parsing exactly as it is: ASCII encoding, Trim before the split, Trim on each field, Convert.ToInt32, and no handling for empty fields or a missing file. Those still throw as they do now, which the caller already lives with. The doc comment should say the format is the one SaveColorTable and SaveColorGraph write.

No callers outside the handler change. Tests should pin down that after Load, colorTab and colorGraph hold the colours written in the two files, in file order, including negative ARGB values and spaces around the commas.